On the touch sales page, choosing a partner can go wrong when the search is used after a tap. If the cashier taps one partner in the picker, then types in the search box so that only a different partner is left, and presses Enter, the sale must get the partner that remains, with that partner's own details. The details of the partner tapped first must not carry over, and the remaining partner's stored record must not be overwritten. Without this, a sale can be booked to the wrong name, or a customer's saved data can be silently altered.

The picker opened by the partner button on the touch page lists partners as buttons. It has a search entry under the list and the partner fields after it. Tapping a partner probably loads its name and telephone into those fields. Typing in the search narrows the list on key release, and Enter confirms. My concern is how these steps combine. When the search leaves one partner, Enter should pick that partner. But the fields may still hold the details of the partner tapped earlier. In that case confirming either names the sale after the wrong partner or writes the first partner's details onto the second. Which of these happens depends on code in the picker that I still need to check, and I want a test that holds the right result whatever the fix turns out to be.

The test needs a way to open the picker, so I am giving the TouchPage helper a ChoosePartner method that clicks btnPartner, next to the existing Plus helper. I find the picker by waiting for a toplevel AxisWindow with a button labelled "Alpha". Setting the entry's Text does not raise the key-release event that drives the filtering. So I read the private key_release handler from Widget through reflection and call it with a synthetic Gdk.EventKey, which is why System.Reflection has to be imported. After that I activate the entry. All of the interaction runs in one Gui.Run, so the order is fixed: tap Alpha, type "Beta", release a key, press Enter.

The test sets up two committed partners, Alpha with telephone "111" and Beta with "222". It waits until the sale's PartnerId equals Beta's id. Then it asserts that the sale's PartnerName is "Beta" and that Beta, read back from storage, still has the name "Beta" and the telephone "222". This covers both failures at once: picking the wrong partner and overwriting the one that remains.